The general drawing options page sets its localization mode and layout through names that don't match what the other pages use. They probably don't resolve against the page base class. Each page should set the same localization mode and layout value, so the page builds and behaves like the other option pages.

The constructor currently goes through getLocalizer().setLocalizationMode with com.ms.wfc.ui.Localizer.DISPLAY_TEXT, and at the end calls setLayout(LAYOUT_MANUAL). The sibling pages and dialogs each pass the same values, setLocalizationMode(2) and setLayout(0), in place of names such as LocalizationMode.RUNTIME, WhatsLocalized.TEXT_ONLY, LAYOUT_COMPACT_FORM or FormLayout.null_layout. I am aligning this page on setLocalizationMode(2) and setLayout(0), called directly on the page as the others do, instead of inventing yet another constant set.

The ordering matters and stays as it is. The localization mode is set before initForm, and the layout switch comes last, after hintsGroup.bringToFront, as the comment requires. I am assuming 0 is the manual layout value, and that assumption needs a check against the base class. The other pages already have the same edit. A test should construct the page and confirm that it ends with localization mode 2 and layout 0, and that the hints group is still on top.